When the cup starts, moves from the group stage to the play-off, or ends with a result, the screen being left stays open underneath the next one. Over a cup run the open screens pile up, so returning to the start screen shows stale cup screens along with it. Each stage should hand on cleanly to the next.

Right now, starting a cup in the game manager builds the Cup and goes straight into GoToNextCupMatch without closing the cup selection screen. Starting the play-off calls cup.StartPlayOff and then ShowScreen(PlayOffScreen) while the group screen is still open. FinishCup shows the result screen on top of whichever stage ended the cup. ShowScreen probably opens on top and never replaces, so every transition leaves the previous screen behind. I'll call _uiController.CloseScreen() right before each hand-off so the outgoing screen closes first. That's simpler than making ShowScreen replace by default, which would break real overlays like options.

CloseScreen closes whatever is currently on top. So callers such as the tests now need to have the selection screen open before StartCup; the small-cup helper should show CupSelectionScreen first. A test should play a cup to defeat, press "start new league", and check that Start is open while the selection, play-off and defeat screens are all closed.